User groups in the console still don't open in a detail view, so the test that opens every seeded object leaves them out. They should open like users, devices and servers do, and the test should cover them. That way a group whose detail view breaks gets caught.

The detail-view test walks every seeded object of the kinds in SeedKinds and checks that each one opens a detail view. The comment on SeedKinds says user groups and rules are left out because they don't open yet. It names the group's membership page and the rule's view lookup as the blockers. The test also pins the object count at exactly 11. Once user groups open, UserGroup belongs in SeedKinds. Rules are a separate case: they open in the rules configurator, which the wizards tests cover, so the comment should say that instead.

Adding UserGroup raises the count, and a fixed number would break whenever other tests or seed changes add objects. Those other tests probably create users, for example. So I'd assert a lower bound of at least 12 and report the actual count in the message. The real check stays that every object opens a view with no failures. A separate users test can pin down that groups themselves open and that membership changes read back.